In LocationLinks, which declares Implements ILocationLinks, three public functions are not tied to the interface: GetRequestTemplateLocations, GetLocationTypesForTaskKeys and GetRequestLocations. They match the interface members only by name and signature. Callers that go through ILocationLinks need these members formally bound to the class, so that the compiler checks each match and a later rename or signature change cannot silently break it. The same gap should be closed in the other business-layer classes that have it.

LocationLinks says Implements ILocationLinks at class level, but GetRequestTemplateLocations, GetLocationTypesForTaskKeys and GetRequestLocations are plain public functions with no Implements clause. In VB.NET a matching name and signature is not enough. Each interface member has to be bound by an explicit Implements clause, or the class does not satisfy the interface. These three methods need binding to ILocationLinks.GetRequestTemplateLocations, ILocationLinks.GetLocationTypesForTaskKeys and ILocationLinks.GetRequestLocations. I could give the interface methods different names than the class members, but the names already match and callers use them, so I am keeping them.

The method bodies stay as they are. GetLocationTypesForTaskKeys keeps returning one DTO per location type in the order the context returns them, and GetRequestLocations keeps accepting a nullable Decimal. The interface declarations probably need checking to confirm that every parameter type and return type lines up exactly: Decimal versus Decimal?, and List(Of LocationTypeDTO) versus List(Of LocationTypeForTaskKeysDTO). A mismatch now becomes a compile error instead of going unnoticed. The same work is needed in WorksheetType, MethodDefinition, Locations, RequestTemplate, Statuses, UserFAR, Attributes, UserProfile, UserLicenseAuthorization and EventData. A test should resolve LocationLinks as ILocationLinks and call all three methods through the interface, checking that the results match a direct call on the class.